When a level's spawners report how many characters viewers may name before the Name It server connection is open, the count is silently dropped. The server then never learns the limit, so viewers who join may not get their names placed over characters. The count should reach the server once the connection opens.

Right now SendMaxAvailableCharacterCountToNameIt counts the nameable NPCs with CanBeNamed and sends that number only if ServerInteractionController.IsConnected() is true at that moment. If the level finishes spawning before the connection is up, the send is skipped and nothing retries it. I'll keep the last count in a field on the NpcController instance and split the sending into its own static method that sends the kept value. The connection's state setter can call that method, so the count goes out whenever the state is set to connected. Calls while not connected still do nothing. Recounting at connect time instead would miss the point at which spawners decided the count, so keeping the value is simpler.

In the state setter, _instance might be null if no level is loaded yet. That needs a look. The Twitch users screen should also refresh its server status when shown. A test should connect, then have a viewer join repeatedly until the name appears over a guest. The count arrives in a separate request that may come after the first join.